When a tray or holder that carries grabbable child items is disabled and then enabled again, the items still placed on it no longer tell it when they are picked up. Re-enabled trays should keep noticing grabs of their placed items, just as they did before being disabled.

Right now OnEnable only hooks the tray's own grabbableItem events, DisableColliderToAllChilds and EnableColliderToAllChilds. OnDisable unhooks those as well as every per-child handler stored in childGrabbedHandlers, and clears the dictionary. After the tray comes back, items in placedItem are still placed but nothing calls OnChildGrabbed when one of them is grabbed. This probably happens whenever the player object is deactivated, for example around a cutscene. I'll have OnEnable walk placedItem and resubscribe each item's GrabbableItem with a fresh lambda stored in childGrabbedHandlers. OnDisable needs that stored delegate to unsubscribe. I could keep the handlers across disable instead, but then a disabled tray would still react to grabs, and the OnDisable comment says that is deliberate.

Edge cases: entries in placedItem may have been destroyed, or may lack a GrabbableItem, so those are skipped. The ContainsKey check avoids double subscription if OnEnable runs while entries still exist. I also need to update the OnDisable comment. A test should disable and re-enable the tray, grab a placed child, and confirm the tray reacts exactly once.